The Lua binding tests do not yet cover a few failure and identity cases that Lua scripts depend on. Three are missing. Reading a class name that does not exist, whether as a top-level global or under a namespace such as UnityEngine, should give nil and not raise an error. Calling a constructor with bad arguments, such as UnityEngine.GameObject.New(1, 2), should give a clear "invalid arguments to method" error. A component fetched again through GetComponent should compare equal to the object Lua already holds. The suite should assert all three so they do not regress.

Today the error test in LuaTests runs five failing calls under pcall. It returns their "ok message" strings and checks each one: a bad Guid constructor, a wrong overload count, indexing an instance field through the class, a bad argument type, and a read-only global. Nothing checks a bad constructor call on a Unity type, or a lookup of an unknown class name. The FlickerObj test compares o == o, which proves little. Comparing the wrapper against the component found again through o.gameObject:GetComponent(typeof(FlickerObj)) is a real identity test across a fresh trip from C# to Lua.

I'll add a sixth pcall case that calls UnityEngine.GameObject.New(1, 2), and expect the message "invalid arguments to method: UnityEngine.GameObject..ctor". I'll also return NoSuchClass and UnityEngine.NoSuchClass ahead of the unpacked results. On the C# side, the first two values must both be null, which I check with Take(2). I then drop them with Skip(2) and keep the existing index assertions, raising the expected count to six. I use System.Linq for this rather than shifting every index. That keeps the existing assertions readable and leaves the old messages where they were.

The nil-for-unknown-name case matters in two forms. One is a global that is missing, and the other is a missing key under a namespace table, which probably goes through a separate lookup path. The other test files are moving toward driving bindings from Lua, through LuaRig.Start and Util.CallMethod, so whatever binding setup they rely on should still line up with these tests. That still needs a check when running the suite.